The building-four report is producing wrong figures and a broken "view" export. The yearly usage totals only reflect the last building type processed instead of adding up every building type. The outside-amount total is wiped to empty whenever the last budget row has no outside amount, even though earlier rows do have one. Requesting the report with type "view" returns an empty or unusable PDF stream rather than the rendered report. Reports should total every building type and keep the outside total unless no row has one at all. "View" should deliver the same PDF as "pdf".

Right now the totals are computed inside the loop over building types. Each pass overwrites building_fours.sum_year1 through sum_year6 with sums over only item.usage_per_target. So whatever the last non-null type contributes is all that survives. Inside the loop over budget rows, the null check on item.outside_amount sets building_fours.outside_amount to null whenever the current item lacks one. That undoes the Sum over budget_limit computed just before it. The Where(d => d.x == d.x) filters are odd but harmless for sums, so I'm leaving them alone.

I'll flatten usage_per_target across every building_type with a non-null list using SelectMany, and sum from that. This keeps the existing loop structure and the per-item null guard, and the result no longer depends on iteration order. It gets recomputed on each pass, which is wasteful but correct. Lifting it out of the loop would be cleaner, but it touches more surrounding code than I want to here. For outside_amount, I'll clear the total only when every budget_limit row has a null outside amount. That matches what a user expects: one populated row is enough to show a total. An edge case is an empty budget_limit. All returns true there, so the value goes null, which seems right.

The "view" case currently returns File(stream, "application/pdf") before anything has been exported into the stream. I'll let it fall through to the "pdf" case so both produce a real PDF. The same early return exists in other report controllers' switches and needs the same fix there.

Tests should pin down three things. The CSV title should carry sums across all building types (the expected row changes to ,44,66,). A budget set whose last row has a null outside amount should keep the outside total of 5. The view endpoint should return content starting with %PDF.